Starting the Designer against a brand-new shop now opens the first-run wizard before the main window. The startup test still asserts that no dialog opens before the main window, so it fails. It should accept exactly that one wizard and still reject any other early dialog.

The test captures the start output, finds the index of the first line starting with "MAINWINDOW ", and asserts that no earlier line starts with "DIALOG ". A fresh shop lacks its basic settings, so the Designer shows the first-run wizard (085) first and that assertion trips. Simply dropping the check would let stray dialogs slip in unnoticed. Loosening it to "contains the wizard" would also miss extra or repeated dialogs.

I'd rather pin the exact sequence. I take the lines before main that start with "DIALOG ", cut each at its first ':' to get the dialog name, and assert it equals a single "DIALOG FirstRunWizard". This keeps the test tight about both order and count. It assumes dialog lines always carry a colon; without one, IndexOf returns -1 and Substring throws, which I accept as a loud failure. The existing main >= 0 and scheduler checks stay as they are.